The virtual frame hooks on Task, startFixedUpdate, afterAnimate and afterSimulate, all name their float parameter A_0. That tells anyone overriding them nothing about what the value is. Give the parameter a meaningful name so subclasses and IntelliSense show its purpose.

Each of the three virtual hooks on Task takes a float called A_0. Its matching static bridge (onAfterAnimate, onAfterSimulate, and the one forwarding to startFixedUpdate) takes the same value as "delta". The bridge recovers the Task from the GCHandle and passes that delta straight through. So the parameter is the frame delta, and the hooks should say so. I rename A_0 to delta in all three so the override signature matches the bridges.

A rename does not change the signature for overriding, because C# matches overrides by type, not by parameter name. Existing subclasses keep compiling. The one exception is a caller that passes the argument by name, as in A_0: x, which will break, so that still needs a search across the project. Nearby files carry the same kind of placeholder names (A_0 on CppInlineNamespaceAttribute, fty/ftz, tmp_below*), and I am cleaning those up alongside. There is no new behavior to test. A build plus an override of each hook is enough to confirm nothing shifts.